The main window code, and some related code, is full of redundant conversions: `.ToString()` called on values that are already strings, and explicit casts to `decimal` or `int` that the compiler already applies. They make the capture-menu checks, the help-manual paths, the camera settings save and the radar area decoding harder to read, and they hide which types are actually in play. I want these conversions gone so the code reads plainly. Behaviour must not change in any way: the same menu toggling, the same config values and the same decoded coordinates.

The capture menu handlers decide whether capture is on by comparing `ts_Collection_Or.Text.ToString()` and `ts_Collection_Per.Text.ToString()` with the localized label from `MultiLanguage.LanguageText`. The help handler builds the manual path from `Application.StartupPath.ToString()`. The camera settings save writes `txt_Name.Text.ToString()` and `txt_IP.Text.ToString()`. In every case the receiver is already a `string`, and `string.ToString()` returns the same instance. The calls do nothing except suggest the value might be some other type.

If `Text` were ever null, the `.ToString()` call would throw. Dropping it leaves `.Equals` called on that same null, which throws the same way. So null handling is exactly as it was. For the `SetKeyValue` calls, a null would simply pass through instead of throwing, but a TextBox's `Text` is not null in practice. The lines that already use `.Trim()`, such as `txt_Pass.Text.Trim()`, stay as they are, because trimming really does change the value.

The radar area decoding for the 0x0402 packet casts each coordinate to `(decimal)` around an expression that is already decimal. `RadarPktValid.Param` is a `byte[]`, so each shift promotes to int. The int sum multiplied by `0.2M` is decimal through the implicit int-to-decimal conversion. Subtracting `500` or `2046 * 0.1M` keeps it decimal. The outer cast therefore adds nothing. Removing it keeps the same arithmetic in the same order at the same decimal precision. The field types of `p_LongOne` and the others do not change, and the assignment still compiles because the right-hand side was decimal before the cast too. The 13-bit and 11-bit packing, the 0.2 step and both offsets remain exactly as the comment describes. I am not touching that logic or the `isFirst` handling. I am also keeping the parentheses as they are, so the decimal expressions change as little as possible apart from losing the cast.

The same kind of noise exists elsewhere, so I am cleaning it up together. In the video button handler, `but_Video.Text.ToString()` gets the same treatment as the menu items. In the packet parser, `(ushort)((int)this.buffer[3] * 256 + (int)this.buffer[2])` drops the inner `(int)` casts. `buffer` is probably a byte array, in which case both operands already promote to int. The outer `(ushort)` stays, because it is a real narrowing. I still need to confirm that `buffer`'s element type really promotes that way before relying on it.

I am deliberately not going further. That means no swap to `string.Equals` with a comparison type, no `Path.Combine` for the manual paths, and no restructuring of how the button and menu state is read from their text. Any of those would change behaviour or scope, and this is meant to be a pure readability pass. `cb_Manufacturer.SelectedIndex.ToString()` keeps its call because it converts an int.

Tests should check that nothing moved. Decoding should still turn a raw longitudinal value of 2500 into 0, and the lateral offset should still be -204.6 at raw 0. A frame whose ID bytes are 0x34 and 0x12 should still give ID 0x1234. Clicking a capture menu item while its text matches the localized label should still send the start command and disable the other items. The saved camera user and IP should still equal the textbox contents.